In staff view, clicking to enter a note always spells the pitch in the key of the first bar shown. If the key changes later in the song, a click in a later bar gives the wrong note. For example, with D major set from bar 2, clicking the top F line in bar 2 enters F natural when it should enter F sharp. Notes entered by clicking should follow the key signature of the bar that was actually clicked, because a staff editor that ignores key changes is hard to trust.

Right now YToMIDIValue turns the staff line under Y into a diatonic degree. It then adds KeyAlterations(oFirstSig) for that degree. oFirstSig is set once in layout, from the first measure laid out (when oPrev is null), so every click takes that bar's key. XToTime already walks oMeasures to find the bar under the pointer and set oAtTime, but that knowledge is lost before the pitch is worked out. YToMIDIValue only gets iY and has no x or time to look up a bar with.

I won't change the YToMIDIValue signature to pass in a time. Instead I'll add a field, oClickSig. Layout sets it alongside oFirstSig, and XToTime sets it to oMeasures[i].GetTimeKeySig() when it finds the bar. YToMIDIValue then uses oClickSig. This relies on XToTime running before YToMIDIValue for a click. That is probably how the sub-window handles pointer-down, but it still needs a look. If nothing has been found yet, the field still holds the first bar's signature, so the old behaviour remains the fallback. I'll update the summary comment to say this.

The test puts D major at bar 2 of a new Song and switches a NoteSubWindow to STAFF_VIEW. It lays the window out, finds the x for tick 1536 with TimeToX, and clicks just past it on MIDIValueToY(77), the top F line. It expects "1536:78:384", meaning F sharp. To reuse the helpers, Note, Msgs, Lay and Click in the sub-window tests become internal. The staff tests join the "PlayOnHesitation" collection, probably because they now drive the UI window like those tests do.